The type registry can list every registered VL type, but it offers no way to ask which registered type was built from a particular patch element. Hot swap and tooling need to go from an element's unique id to its current runtime type. A lookup that returns nothing when no type matches is wanted.

Today the registry keeps its IVLTypeInfo entries in a `types` dictionary and exposes them only through RegisteredTypes. Nothing there knows about patch element ids. Patched classes such as TogEdge_P or OSCQueryBinding_Generic_C<T> do carry an ElementAttribute on the CLR type, which can hold DocumentId and PersistentId. The tracker code already builds a UniqueId from those two values. So the id can be recovered from each registered type's ClrType, and I can match on that.

I'll scan the registered types and read the attribute with inherit set to false, so subclasses don't pick up their base element. I return the first match, or null if none matches. A linear scan is fine for now, and it avoids keeping a second index in step with the registrations. Some types probably set only Name or only DocumentId, like TogEdge_P. Those need a look: either the UniqueId constructor tolerates null parts, or such types have to be skipped, as GetTypeTracker does. Tests should check that a known patch id returns its type, that an unknown id returns null, and that attributeless types are ignored.